The master page cannot build: it keys its detail pages and its menu switch on MenuPage.MenuItemType (Dashboard, NewsLetter, New_Launches, Redeem_Rewards, Service_Request and so on), but the menu page defines no such type. Every menu entry the master page handles needs a named value there. Each value must also match the Models.MenuType of the menu item that opens that page, so a tap opens the right screen without any translation table that could drift. The app should compile, open the dashboard at start-up, and open the correct page for each menu item.

The master page puts the dashboard into its Pages dictionary under (int)MenuPage.MenuItemType.Dashboard. It then switches on an integer id, with one case per MenuItemType member, and wraps each view in a MasterNavigationPage. The menu page class has nothing by that name, so every one of those references fails to resolve. I need a public enum nested in the menu page class that holds every member name the master page uses: Dashboard, NewsLetter, New_Launches, Product_Update, Earned_Points, Redeem_Rewards, Service_Request, Service_Tracker, and the rest through Inactive_Retailer_Draft.

The open question is what integer each member gets. The id in the switch probably comes from the tapped menu item, and menu items are probably identified by Models.MenuType. So I set each MenuItemType member equal to (int) of its MenuType counterpart. For example, Dashboard equals Home, New_Launches equals ProdCatalog, Stock equals Ledger, and Inactive_Retailer_Draft equals InactiveLetter. I could instead number the enum on its own and add a map from MenuType to page id, but that is a second table that has to be kept in step by hand. Tying the values together at declaration means the compiler holds the link.

The catch is that the switch cases become constant expressions of those MenuType values. If two members ever resolve to the same integer, the switch fails to compile with duplicate case labels. So the MenuType values I pair with must be distinct. I still need to confirm that every MenuType I name exists under exactly that spelling. A MenuType with no member here simply never reaches a case, so its menu item would probably open nothing. A test should check that each member's integer equals its paired MenuType, that all members are distinct, and that the start-up detail is the dashboard.